Several identifiers in the MwAccess code are misspelled: "Missmatch", "Framwork", "Recipeint", "Diposed", "Legl", "acceptedd", "origine", plus a throwaway name like "rrrr". In the common diagnostics code, the local flag for the OS version mismatch and the builder for the .NET Framework report both carry typos. These names make the code harder to read and defeat searches for the correct spelling. The names should be spelled correctly, while the system information and .NET Framework reports produced for users stay exactly as they are.

In the system information routine, a local boolean records whether Environment.OSVersion.Version differs from GetOSVersionFromRegistry(). That flag decides whether the "Version" line gets an extra "(Env.OSVersion = …)" note. It is spelled osVersionMissmatch. A little further down, the .NET Framework report is built in a StringBuilder named netFramworkInfo. That method writes a header and an underline, then one line per entry from GetNetVersionsFromRegistry(), then the current CLR line, and returns the text. Its catch block handles any exception. Both names are plain spelling mistakes and carry no meaning.

Both are method locals, so renaming them to osVersionMismatch and netFrameworkInfo touches nothing outside their own methods. No caller or serialized contract depends on them. A simple rename is all that is needed. I am not restructuring either method, because the goal is readability, not new behaviour. I am keeping this pass to identifier names and leaving the emitted strings alone, since those change what users see. The same sweep fixes similar typos in other files. Some of those are parameters, such as xmlRecipeint on SaveActiveTrade, and callers that pass named arguments probably need a look there. In this file, every change is local.

The main risk is missing one occurrence. The compiler would catch that, since the old name would no longer resolve. The StringBuilder is used several times, and the mismatch flag is used once inside the AppendFormat ternary, so I have to rename all of those uses together. A test should confirm that the project builds and that both reports come out byte-for-byte the same as before. For the version line, that covers both cases: when the environment and registry versions agree and no note is added, and when they differ and the Env.OSVersion note appears.